The path search in the dialog grammar follows loops in the graph. It keeps revisiting nodes already on the current route until the depth cap stops it. This wastes work and produces cyclic paths. Destinations already on the current route should not be followed again.

DFS expects the node to expand on top of the stack and pops it itself. When it walks outgoing links, it skips a destination only if `links` already contains it, which removes duplicate parallel links from the same node. Nothing checks the destination against the route being built. A cycle is therefore followed again and again until `maxDepth` cuts it off. That yields paths that loop, and the work grows with the cap. The class already keeps `visitedComponents`, which I take to hold the nodes on the current route. I extend the same skip condition so a destination found there is ignored too. This is cheaper than adding a separate cycle pass, and it keeps the duplicate-link logic in one place.

I still need to confirm that `visitedComponents` is pushed and popped per route and not kept as a global visited set. If it were global, I would wrongly prune other paths that share a node. The doc comment should now say that loops are skipped rather than cut by the depth cap. A test should build a small graph with a cycle and assert that no returned path repeats a node. It should also check that two distinct routes through a shared node both still appear.